The search-condition helpers no longer build together: the mask-splitting helper and the condition-array helper go by names that no longer match what the rest of the condition classes expect. OrSearchCondition also lacks a place to keep its combined file types. The file should compile and line up with the sibling condition classes.

Right now the static mask splitter is declared as SplitFileMasks, and the OrSearchCondition constructor calls SearchCondition.GetSearchConditionArray to normalise its params array. The other condition classes are being moved to a new naming at the same time: MatchesRecursivelyCondition and QuickOptimization with QuickOptimizations.AllFilesMatch. Within this file the helpers' names have to agree with whatever those callers and declarations now use, or the assembly does not build. I rename the splitter to c_NNM and point the constructor at c_WGM. The unclear names are what the other call sites probably expect, but I still need to grep every caller and the definition of the array helper to make sure nothing refers to the old names.

OrSearchCondition already has an _updateFileTypes flag but nowhere to store the result. I add a private SearchConditionFileTypes _fileTypes next to it, probably filled lazily from the OR-merging logic when the flag is set. A test should build an OrSearchCondition from two conditions and check its file types and its recursive-match result. It should also check that fewer than two conditions still throws ArgumentOutOfRangeException.